Two serial-scale readers can throw when a frame is only partly received. One reads a five-character weight three characters after the first 'S'. It only checks the total buffer length, so a late 'S' leaves too few characters. The other reads six characters after CR LF but checks for only five. Partial frames should wait for more data instead of throwing.

In the 'S'-based reader, `endIndex` is the first 'S' in `receiveBuffer`, and the code takes `Substring(endIndex + 3, 5)`. The only guard is `receiveBuffer.Length >= 12`, which is measured from the start of the buffer. If the 'S' arrives late, for example after leading noise, the buffer can pass that check and still have fewer than `endIndex + 8` characters. Then `Substring` throws. I'll keep the 12-character minimum and also require `receiveBuffer.Length - endIndex >= 8`, which is exactly what the substring needs. In the CR LF reader, `startIndex` points at CR and the code takes `Substring(startIndex + 1, 6)`. The guard `Length - startIndex - 1 >= 5` is one character short, so I'm raising it to 6.

I prefer correcting the bounds over catching the exception. A correct bound lets an incomplete frame fall through unparsed. Whatever follows then probably keeps the buffer so more bytes can arrive, though I still need to confirm that path. I'm leaving the offsets and parsing untouched. Tests should cover three cases. First, a buffer of at least 12 characters whose 'S' has fewer than 8 characters after it must not throw. Second, CR LF followed by exactly four more characters must not throw. Third, complete frames must still parse the same weight as before.